The "new item" menu and several forms still refer to the old names for the UI string table, the menu-item type that shows a system icon, and the click handlers. The project is moving to one consistent set of names, and these stale references stop this file from building. The menu must keep the same text, icons, order and click and middle-click actions.

This code fills extrasMenu. If enumeration fails, the catch block keeps whatever entries it already gathered and adds an error notice to notifyBox, using the registry error text and SystemIcons.Error. Slot 1 holds the folder entry. It uses the RAM image, IconsCollection.FolderIconIndex, the Folder string and a click handler. Then, for each entry i in extrasList, slot i + 2 gets an item. Its Tag is the extension, its icon index comes from GetIconIndex(tag, true), and its text comes from GetFileTypeName. Each item has a Click handler and a MouseUp handler. All of this depends on names that are being retired across the project, and other forms are already switching their strings and types to the new ones. I plan to change the references here directly rather than keep a forwarding alias. An alias would leave two names for the same thing, and the two sets would drift apart again.

The layout has to stay exactly as it is: slot 1 for the folder, slot i + 2 per extension, and the same Tag, icon and text sources. The handler renames need the most care. I still need to check that the handler I attach to the folder entry actually creates a new folder. I also need to check that the middle-click handler keeps the current MouseUp behaviour. A test should pin down the following: the folder entry sits at index 1, each extension entry's Tag and text match its extrasList item, clicks reach the right handlers, and the error notice still appears when reading the registry fails.